Two computer-turn tests in GameTests set up the table the same way. They read the computer's target ball, which is 11 on an open table and otherwise the ball the AI is going after next. Then they mark every ball except that target and the 8 as pocketed. The block is copy-pasted in both tests, and the copies have already drifted: one carries an explanatory comment and the other does not. I want this setup written once and shared, so the scenario stays identical across tests and is easy to reuse in new ones.

Right now each test looks up GameEngine.Instance.smTable.rules inline. It picks target as 11 when rules.smOpenTable is set and as rules.smAINextBall otherwise. Then it loops i from 1 up to balls.Length, setting mIsPocketed on every ball that is neither target nor 8. Index 0, the cue ball, is never touched. Both tests then place balls[8], balls[0] and balls[target] at their own coordinates. The only shared part is choosing the target and clearing the table, and that is the part I want to factor out.

I'll make a static helper beside the existing Start-style helpers. It clears the table and returns the target, so each test still does its own Place calls with its own coordinates. The helper needs its own ball array, so it calls Balls() itself rather than taking the tests' balls variable. I assume Balls() returns the same Ball objects the tests already hold, so marking them pocketed is visible through each test's balls. That is worth a quick check on Balls(). I'm not folding the placement into the helper, because the positions differ per test and would turn into a pile of parameters.

The helper must be called at the same point as before: in the first test after the loop waiting out Rules.smAITurn, and in the second after the Assert.True(Rules.smAITurn). That keeps the rules state it reads unchanged. The starting index of 1 must be kept so the cue ball stays on the table. No new test is needed: the two existing tests should keep passing unchanged, which shows the shared setup builds the same table as the inline copies did.